Every access to the game manager in this file, and in others like LightCamera, FlashObject, MainCamera and Holo, goes through the long generic singleton wrapper rather than through the manager class itself. This is verbose and noisy to read. Callers should reach the manager instance directly and simply, with behaviour unchanged.

In ChangeMeshTex, the texture lookup reaches the manager twice through SingletonMonoBehaviour<cGameMgr>.Instance: once to call mMaterialMgr.LoadTex with point filtering, and again to fetch mMaterialMgr.AssetBundleList when that returns null. The same long form is repeated in LightCamera, FlashObject, BlindSceneCamera, TransYRot, Holo, MainCamera and MoveWindowRain. I want every call site to write cGameMgr.Instance. That probably depends on cGameMgr exposing a static Instance of its own, or inheriting one that can be reached through the derived class. I still need to confirm which it is and that it returns the same object.

This is a mechanical substitution. The lookup order stays the same: the material manager first, then a bundle with the same name, then loading the bundle by name. The null checks on the texture and the list also stay the same. I will sweep the whole project for remaining uses of the generic form so the style stays consistent. No new test is needed beyond checking that it compiles and that texture swapping still resolves textures as before.